When a bulk price adjustment fails partway and is rolled back, the window's in-memory product prices have already been changed. This leaves the screen showing prices the database doesn't have. In-memory prices should change only once the adjustment is actually committed.

Today the loop over `batchPorLista` does the database work inside the transaction. For each list it updates the prices in the per-PV groups. Then, still inside that same per-list loop and before `trx.Commit()`, it walks the items and sets each product's new sale price, invoking `alActualizarEnMemoria` with the list id. If a later list's update throws, or the commit itself fails, the transaction rolls back. The earlier lists' products, however, already carry the new prices in memory. The comment claims the window won't end up half-updated, but it does.

I'll move the in-memory pass so it runs after `trx.Commit()`. It becomes its own loop over `batchPorLista`, taking `listaId` from the key and the items from the value. This keeps the database writes grouped as they are and makes memory follow only a successful commit. The id gathering and sync queueing already sit after the commit, so they stay put. A test should make an update or the commit fail and check that no product price changed and that the callback was never invoked.